The connection manager misbehaves in three places. Setting a timeout on an adapter fails when it has only a select command. Closing after opening leaves the connection open. Saving changes from a table loses or breaks the rows that were just saved. Saved rows should stay in the table, marked unchanged, and close should really close.

`setCommandTimeout` writes `CommandTimeout` on whatever command it gets. The adapter overload probably passes in every command slot, so an adapter with only a `SelectCommand` hits a null reference. I'm skipping null commands inside the helper rather than at each caller, so any other call path gets the same guard. `close` tests `!this.connectionOpened`, which is inverted: after `open` it does nothing, and before `open` it calls `Close` on a connection that was never opened. Flipping the test means the connection closes only when it is flagged as opened, so repeated calls do no harm.

The update helper runs `da.Update` on a copy, `modTable`, and then calls `dt.Rows.Remove` for each row of that copy. Those rows belong to the copy, not to `dt`, so this probably throws, and in any case the intent of removing saved rows from the original is wrong. Instead I walk a snapshot of `dt.Rows`, taken as an `ArrayList` because accepting a deleted row detaches it from the collection. Every row whose `RowState` matches the `states` mask gets `AcceptChanges`. Deleted rows then leave the table and saved rows become Unchanged, while rows outside the mask keep their pending state. A test should call `updateHelperForNoDelete` on a table with one added row and check that exactly that row remains, Unchanged. Another test should check that a select-only adapter gets the timeout.